In the WMS (and WFS) server list dialog, pressing Cancel does not undo edits to the user's own list. If someone adds a server with "New server" and then cancels, the new entry stays in the custom list for the rest of the session. Cancel should leave the own list exactly as it was, and only OK should apply and save changes.

Today FServerList hangs m_list.CustomList directly on the "Vlastní" tree node. Adding, renaming and removing groups and servers therefore mutate the live list straight away. BtnOkClicked only calls SaveCustomList, so Cancel skips the save but not the in-memory changes. My fix is to edit a deep copy instead. ServerGroups get copied recursively, and ServerItems are rebuilt from Url and Name. The node's Tag and the tree are built from that copy. On OK, the live CustomList is cleared, refilled from the copy and saved. I copy rather than snapshot and restore on Cancel because the dialog can close in other ways.

One of those other ways needs care: double-clicking a server sets DialogResult to OK without going through the OK button. That handler has to call BtnOkClicked too, or edits would be lost there. My test opens the dialog on WmsServerList.This, clicks btnAddServer through reflection, presses Cancel, and checks that CustomList.Count has not changed.